The 3v3 arena dialog compares the arena manager's ticket status against `ArenaTicketStatus.None`. That is not the type the arena manager exposes, so the dialog does not build. Make the dialog use the ticket-status type the arena manager actually declares. The existing behaviour must stay as it is: the zero rewards for a player with no ticket and no games today, the claim flag, and the join button handling.

The dialog asks about "no ticket" in three places. First, when computing the rewards it forces every money and cash award to zero if the player holds no ticket and both TodayWinNum and TodayFailNum are zero. Second, it shows MailAwardFlag when a ticket is held and the day ended at exactly 5 wins or exactly 3 losses. Third, when the arena state is TeamPlatform_STATE.None, it handles JoinBtn differently if there is no ticket. All three compare ArenaTicketStatus against ArenaTicketStatus.None. The arena manager's property is typed as the nested enum UEArenaMan.TICKET_STATUS, whose empty value is TICKET_STATUS_NULL. So the comparisons refer to a type that does not match, and probably one that does not exist. Other files in the same batch show the same pattern of fixing references to the real APIs, such as GetElsePlayer and UIManager.

I could add a top-level ArenaTicketStatus enum or an alias, but that would duplicate the manager's own definition and would need conversions. Using UEArenaMan.TICKET_STATUS.TICKET_STATUS_NULL directly keeps the single source of truth. I keep the == and != comparisons and the win/loss bounds exactly as they are. I still need to check whether any other file uses ArenaTicketStatus.None. A test should confirm the project compiles, and that a ticketless player with no games sees zero rewards while a ticket holder at 5 wins sees the claim flag.